The GUI project does not build: schema classes that GUIX.cs and GUIObjects.cs refer to are missing. Once they exist, the GUI element classes must still take and store the same on-screen positions and sizes, so tabs, groups and buttons lay out as before.

The base element class keeps its location in a field and a protected property typed as bare Point, and the ButtonElement constructor takes a bare Point, already next to a fully qualified System.Drawing.Size. That works only while Point means the drawing struct. The schema classes I am adding go into the same DortaTor.HSC.SPI.GUI namespace, and the schema probably has its own Point type (the manual tab's Location with X and Y in tens of pixels looks like one). A type declared in the enclosing namespace wins over a using directive, so the bare name would bind to the schema type and break every place that hands it to WinForms.

I will write System.Drawing.Point in full rather than add a using alias per file or rename the schema type. Renaming would change the names the XML serializer expects, and an alias hides the clash. The same fix is needed wherever these names are used: other element constructors, the designer-style Size settings, and a Button cast that probably also clashes. Color stays bare since nothing collides with it. The test is a clean build, plus a button and a manual group that still appear at the expected place and size.